When the heart progress bar is asked to change value while an earlier change is still animating, the two animations run side by side and fight over the bar. The earlier one can also fire its completion callback late. This makes an already-landed heart get reported again. A new change should replace any one still in progress, so the bar ends at the latest value and each caller is notified once.

Today ChangeValueTo plays the effect and starts a fresh DOTween.To from mProgressBar.value to newValue over 0.3 s with Ease.OutExpo. changeFinish is raised only in OnComplete. Nothing stops a tween that is already running. Two overlapping calls therefore both write the bar's value every frame, and both eventually complete. The older one's completion is what probably lets a heart that has already landed be called again when a later change, such as the bubble drag in the test, drives the bar.

I'll tag each tween with SetId(this) and call DOTween.Kill(this) before creating the next one. Killing by id leaves other tweens alone. Kill without complete skips OnComplete, so the replaced change never raises changeFinish or StopEffect. The new tween starts from the bar's current mid-way value, so the bar doesn't jump. I still need to check how the heart code uses changeFinish. The test should pin that a landed heart reports exactly once, and that after a later drag the bar reads 0.2 while the report count stays 1.